Today every register recording member on a module throws NotImplementedException saying non-master modules don't support it. It throws on master modules too, even though they own a recording control. So a user can't turn recording on, read the recorded buffer as text, clear it, save it to a file, load it back, start or stop playback, or wait for playback to finish through the module. These operations should work on a master module. Non-master modules should keep reporting that register recording isn't implemented.

Right now the module's register recording surface is a set of stubs. The RegisterRecordingEnabled setter, the RegisterRecordingBuffer getter, and RegisterRecordingClear, Save, Load, Start, Stop and WaitUntilDone all throw NotImplementedException unconditionally. The messages even vary between "recording recordingControl" and "recording control". The module already exposes a RecordingControl, which a master module has and a non-master presumably leaves null. The fix is to forward each call to that control, with one guard for the non-master case.

I'll put the guard in a private MasterRecordingControl property. It returns RecordingControl, or throws the same NotImplementedException with a single consistent message when RecordingControl is null. That keeps the non-master behaviour in one place instead of repeating a null check in each member. The mapping is mostly direct. The setter goes to Record, Clear to Clear, Start to Start, and Stop to Abort. WaitUntilDone calls WaitUntilFinished and drops its extra status out parameter. Save and Load open the file with File.Create and File.OpenRead inside using blocks and pass the stream to the control. For the buffer text, I print a Copy of the control into a StreamWriter over a MemoryStream and decode it as UTF-8. Printing a copy avoids disturbing the live buffer. I still need to check that Print flushes the writer, or the string will come back empty.

Driving this end to end exposes problems in the recording control itself. Setting Record to true should start a fresh recording by clearing first. Playback should also stop once the requested number of iterations is reached, so that three iterations report three. A module-level test should clear the buffer and record a single register write. It should check that the write didn't reach hardware while recording and that the buffer text contains the data value. It should then save, clear, load and play back once, wait for Complete, and confirm the register now holds the value.